IntermediateTag has three problems. Its Value and Name properties are get-only, so the DataContract and protobuf serializers probably can't fill them in when deserializing a tag. GetHashCode throws for a tag whose Name is null, such as Empty. StereotypeQName can return a leading dot. Tags should round-trip through serialization, hash without throwing, and report a clean stereotype qualified name.

Value and Name are declared with only a getter, yet they carry DataMember and ProtoMember attributes. For a get-only auto-property the serializers probably have nothing to assign on deserialization, so a round-tripped tag likely comes back with nulls. Adding a private setter keeps the public API read-only while giving the serializers something to write to. I'd rather do that than add a surrogate or a serialization constructor. GetHashCode calls Name.GetHashCode() unconditionally, and the existing comment admits this throws for Empty, whose Name is null. I'll guard Name the same way Value is already guarded, and fold it in only when it is non-null. Equals probably tolerates null already, but that still needs a look so equal tags keep equal hashes.

StereotypeQName returns the raw match of ProfileAndStereotypeNameWithoutTvSeparatorRegex. Depending on the pattern, that match can begin with a separator dot, so I'll trim leading dots from the result. Tests should pin down three things: a protobuf and a DataContract round-trip of a populated tag, Empty.GetHashCode() not throwing, and StereotypeQName having no leading dot for a typical qualified tag name.